Reverting an allocation, or moving an allocation off its source location, never releases stock. The allocated quantity on the source location record goes up when it should go down. Inventory then stays reserved after picks are reverted. Source-location updates should subtract the allocated quantity so that freed stock becomes available again.

In the update-type switch, "AllocatedQty" and "FromLocAllocatedQty" fall through to the same SET clause, ALLOCATED_QTY = ALLOCATED_QTY + @ALLOCATED_QTY. The from-location case is meant to take quantity off, so every caller using it adds to the reservation instead of clearing it. I could make callers pass a negative quantity. That hides the intent, and other callers probably already pass positive values, so I'll give the from-location case its own clause that subtracts. The same fall-through exists in a sibling DAL switch and needs the identical fix. I also don't know whether anything guards against ALLOCATED_QTY going below zero. That still needs a look.

A test should allocate an order and then revert it. It should check that the location stock returns to its starting figure, e.g. "10/0/0" after a "10/4/0" manual allocation. It should check this for both batch allocation and manual allocation.